The bar chart misbehaves when the window is resized or made narrow. Below a certain width every bar is drawn zero pixels wide, so the chart looks empty even though it holds data. Each resize also leaves the previous off-screen bitmap undisposed, so graphics resources pile up during resizing. Both constructors should also leave the chart fully set up. Bars should always stay visible, and resizing should not leak.

In the paint code the bar width is 8 * Width / 10 / (Bars * 2) in integer arithmetic. The existing comment notes that for 114 bars any Width under 285 gives 0, so every bar is zero pixels wide and vanishes. Wrapping the width in Math.Max(1, …) keeps at least a 1 px bar. I prefer this to switching to float widths or rescaling, because bars stay on their integer slot spacing, dx is untouched, and only the one degenerate case changes. The comment has to be updated to say that under 285 the result is 1 px. On very narrow controls, dx itself can reach 0, and then bars overlap. That is acceptable, but I still need to check it.

In the resize handler, MemBmp is replaced with a new Bitmap whenever Width and Height are positive, and the old one is never disposed. I'll dispose it just before replacing it. The zero-size early return stays ahead of that, so the old bitmap is kept and not disposed in that case. This assumes MemBmp is always non-null when resize runs. The grid control gets the same fix. Both constructors also need to call Init() after InitializeComponent(), before AllocateArrays. I still need to confirm that Init() sets what AllocateArrays and SetValue depend on. Tests should check a 1 px minimum width at small Widths and that repeated resizes don't leak bitmaps.